The main window's report menu has no way to reach the county recorder's deed reports. Those are the certificate that counts deeds by class (exempt, full consideration, Schedule A, Schedule B) and the schedules that list them, with manufactured-home versions of each. Staff need to produce these for a day or a month. Please add a "Deed Reports" entry to the report menu that opens the deed reports criteria dialog. Like the other report dialogs, it should be owned by the main window so that its preview opens inside the main window.

In the main form, frmMain_AddReportMenuItems adds a fixed set of report menu items on Load. Each one is a Friend WithEvents ToolStripMenuItem whose Tag holds a MenuItems value. A single shared Click handler switches on that Tag. Most branches create a dialog from BrateNo.Forms.ReportDialogs and call Show(Me), so the main window owns the dialog and can host the preview it opens. There is no branch for deed reports, so the DeedReportsForm dialog and the certificate and schedule reports behind it cannot be reached from the UI.

I am following the existing pattern exactly. I declare DeedReportsMenuItem with Name, Text "Deed Reports" and Tag MenuItems.DeedReports, and add it to the AddRange after MortgageRegistrationReportMenuItem. I put its Click in the shared handler's Handles list and add a Case MenuItems.DeedReports that shows a new DeedReportsForm with Me as owner. A separate handler or a modal ShowDialog would break the convention. More importantly, DeedReportsForm creates its preview with MdiParent = Me.Owner, so it needs the main window as its owner. That makes Show(Me) necessary, not just a matter of style. The XML summary listing the dialogs owned by the main window should also name the deed reports.

Several things have to exist elsewhere. MenuItems needs a DeedReports member, and that probably needs checking wherever the enum lives. DeedReportsForm has to exist with its RecordDate picker, monthly, manufactured-home and show-parties checkboxes, and preview and cancel buttons. The report classes rptScheduleA, rptScheduleAmh, rptCountyRecorderCertificate and rptCountyRecorderCertificateMh need public parameterless constructors that call InitializeComponent, so the dialog can construct them directly. rptScheduleBx and rptScheduleBmh likely need the same check. One edge case is that the dialog skips a schedule that has no rows, so an empty day still shows the certificate.

The test should open the dialog through the menu by the DeedReports tag and set a record date. It should use deed class options and seed documents where one document falls on a different day. After clicking preview, it should assert that the "Deed Reports" preview under the main window contains the Schedule A grantee's name, address and legal description, and the Schedule B document number, and that the other day's document is absent. That covers the menu wiring, the ownership needed for the MDI preview, and the date bounds.